The generated run modules are too thin to play through. No module has a floor, so nothing is there for the runner to land on. Start modules never trigger the level's tutorial. Tutorial triggers do not say which tutorial they start. Normal modules hold only coins and one barrier, and the barrier can fall in the same lane as the coins. There are no enemies and no chests. Chests also carry no id.

I want each module to have a floor to run on. The start module should begin the level's tutorial when the level has one. Normal modules should keep the coin lane clear and add an enemy and a chest, so the runner's main mechanics can actually be used.

Today the module builder sets up the anchor points, picks a lane from the character sum of the id (modulo 3, minus 1), and places six coins in that lane. On non-start modules it puts an Obstacle_Barrier at the negated lane. When the lane is 0 the negation is still 0, so the barrier sits right on the coin line. There is no collider under the runner at all. I think the runner falls or never gets a ground contact, so a run can't really proceed.

For the floor I'll add a child object with a BoxCollider. It is 9 wide, 1 high and 120 long, centered at z 60. Its center y is -0.499, so the top sits just above y = 0, where the pickups and obstacles already stand. It needs a Ben10ModuleObject with ObjectType FLOOR and DefaultCollisionAction Run, or the collision code probably treats it as something to hurt on. I also set DisableColliderOnCollide to false, because the floor is touched constantly. I'm reading the config and collision config via GetComponent, the same way the Place path does. I assume these components are auto-added by the module object; that still needs a look if it turns out they come from RequireComponent.

On start modules the coin lane is forced to 0, since the runner leaves the Rustbucket in the middle. The tutorial id is built as "Trigger_TUT_LVL_" plus the suffix after the last underscore of the module id. I only place it if the module-objects data lists that id. Not every level has a tutorial, and placing an unknown id would fail. For that check I need a lookup of module object ids. It mirrors BoosterIds and reads the moduleobjectsdata list. The trigger itself must know its TutorialId, so the Trigger_ branch strips the prefix and sets that field. This ties in with registering the tutorial UI prefab at TutorialManager.TUTORIAL_GAME_UI_PATH elsewhere.

For normal modules I choose the barrier lane as lane+1, wrapping 1 to -1. It then never equals the coin lane. The enemy takes the remaining lane, -(lane+barrier). With lanes in {-1, 0, 1} the three are always distinct, which is worth checking by hand: lane -1 gives barrier 0 and enemy 1, lane 0 gives 1 and -1, lane 1 gives -1 and 0. Enemy_Drone is also guarded by the id lookup. A Chest_Generic goes in the coin lane at z 100, after the enemy at 90. GameChest now gets its Id, so collection can be matched to data.

Enemies need more structure than a plain obstacle. That means the "Enemy" layer, an Animator, an EnemyConfig with one health and zero advance speed so the enemy waits in its lane, and a factory of state prefabs. The factory covers Idle, Dying, GoBack and ForceDie, each returning to Idle by default. It also needs a Ben10EnemyController with an AttackPosition above its head, receiving as MODULE_OBJECT. State prefabs are built through Prefabs.Asset so they are made once and not per module. A table of (state id, type) keeps this compact rather than four copies of the same block. The enemy collider is 2×2×1.5, raised by 1 so it stands on the floor. Since it is not a trigger, the shared tail sets its default action to Hurt, which fits: running into it hurts, while stomping or attacking it is handled by the controller.

A test should build a normal module for several ids and assert the coin, barrier and enemy lanes are pairwise distinct. It should build a start module for a level with a tutorial and one without, checking the trigger appears only when listed and carries the right TutorialId. It should also check the floor's top is at about y = 0.001 with action Run.